A planning unit's revision number is not persisted today. Setting a revision on a planning unit should round-trip: the value is kept on the object and written to the database when the unit is inserted. Without this, revision information is silently lost on save.

The attribute list for this database class registers Position, ProductionFacilityID, lastElement, StartDate, EndDate, Status and so on through AddAttrib with CDbAttrib descriptors. Only registered attributes probably take part in generated commands such as the one from GetInsertCmdForAdapter, so Revision currently never appears as a parameter and any value set on the unit is dropped. I'll register Revision as an Int with CDbAttrib.ATTRIB and false for the last flag, matching the neighbouring Position and Status entries. I'll place it before StartDate. That should be harmless if attributes are looked up by name, but whether order matters in any column mapping still needs a check.

The CAttribPlanningUnit class also needs a Revision property that reads and writes this attribute, following the existing accessors. I also need to confirm that the underlying table has a Revision int column, probably via a schema update. The test should set Revision = 4 on a new CAttribPlanningUnit, assert that it reads back as 4, and assert that the insert command text contains @Revision.